When a pilot on the ground says something like "request to cross runway two seven", the request-handling code has no route for a runway-crossing request. It does not reach any crossing handling, and the pilot probably gets "say again" or the wrong reply. A pilot taxiing on a route that holds short of a runway, who is at that runway's hold point, should be told to hold short of that runway. The flight should then wait to cross that runway, so the later crossing clearance works on the right runway.

PilotRequestResponse routes requests by keyword in a fixed order: taxi, takeoff, the landing phrases (full stop, touch and go and so on), then clearance with an intent, then plain clearance. No branch checks for a runway crossing. A crossing request with no intent phrase therefore probably falls through to a clearance branch or to "say again". I plan a branch on the "runway crossing" marker that calls RequestRunwayCrossing. It goes after the landing branch and before the clearance branches, so a crossing request is never treated as an IFR clearance request. The clearance-with-intent path still handles "clearance to cross" as it does now. I also update the summary comment to list runway crossing. I still need to check that RequestRunwayCrossing selects the runway from the coming hold points, not from ATCMgr.AssignedRunway, because a crossing is usually of a runway other than the departure runway.

The test should recreate the real situation. It places the aircraft at a known spot and waits until the sim position has updated. It then builds a TaxiRoute with one path whose only point is a Hold_Short point named for runway 27 at that spot, and puts that point's HoldPoint in ComingHoldPoints. It sets AssignedRunway to null so nothing else can decide the runway.

The test should check three things: the exact spoken reply "hold short of runway" plus the runway name, the state WaitingToCrossRunway, and RunwayToCross being the same object as runway 27. Afterwards it clears the route and the hold points and resets the state to Initialized, so later tests are not affected by the shared state.